In the timer display code of Kessen_DialogUI, the elapsed time is split into two locals named tmp1 and tmp2. The names say nothing about what they hold, so the formatting of militer_label is hard to read. Give them names that make the minute and second parts obvious. Behaviour must stay exactly the same.

This method updates militer_label from timee. It cancels the "StartTimeAdd" invoke when needed, then derives two integers: timee divided by 60 and timee modulo 60, both cast to int. Each part is zero-padded when it is below 10 and joined with a colon. The logic works. The trouble is only that tmp1 and tmp2 force a reader to work out from the arithmetic that these are minutes and seconds. Renaming them to minutes and seconds is the smallest fix that makes the formatting read on its own.

I could fold the formatting into a single format string, or use ToString with a padding specifier. That changes how the text is built, though, and I only want a clarity fix with zero behavioural risk. So the padding branches, the casts and the string concatenation stay as they are. The two locals are confined to this method, so nothing else needs updating. A test, if one were written, would check that outputs like "05:07" and "12:30" are unchanged for the same timee values.